The help tab's "continue export" prompt does not reliably match what the app is doing. When the password popup sends the user to help in the middle of an export, the prompt should appear. It should disappear once the user continues the export or moves to another tab and drops it. Today it can linger after the export has been dropped, and pressing it then does nothing useful. The bottom tab labels should also use the same text as the page titles ("cprMeter", "sessions", "help") instead of separate tab-only strings.

Two things decide whether an export is paused on the help tab, and they are kept apart. MainPage records where the export came from in `_helpOpenedFrom`. It sets this in `OnOpenHelpPage` and `OnBackToHelpFromSessionDetails`, clears it when the user selects a tab other than Help, and reads and clears it when the export continues. Separately, `HelpViewModel` works out `IsExportPending` from its own `_exportOrigin`. It sets that field through MessagingCenter subscriptions to the "HelpPage" message from `SessionsViewModel` and `SessionDetailsViewModel`, and to the `OpenHelpPageFromSessionDetails` message. It clears the field only inside its own continue command. When the user leaves the help tab, MainPage forgets the origin but the view model does not. The prompt stays visible, and pressing it sends "HelpViewModel" while MainPage has no origin to resume.

I want MainPage to be the single owner of this state, because it already knows every transition. I'll keep the resolved `HelpViewModel` in a `_helpViewModel` field instead of a local variable. `IsExportPending` becomes a plain settable property that raises change notification only when its value actually changes. MainPage sets it to true wherever it sets `_helpOpenedFrom` for an export. It sets it to false wherever it clears `_helpOpenedFrom`, which is both in the tab-change branch for non-Help tabs and at the start of the continue handler. The view model's subscriptions, its `Destroy` override that unsubscribed them, `OnExportPaused`, and the reset inside `OnContinueExportAsync` all go. The command keeps only its `MessagingCenter.Send(this, "HelpViewModel")`. I could instead have the help view model also listen for tab changes, but that would add a third listener that has to agree with the other two. Setting the flag directly keeps both values changing at the same points. With the field in place, `OnCollectDataClosed` can set `IsAnalyticsEnabled` on `_helpViewModel` without casting an element of `_tabViewModels`.

Some edge cases need care. Re-selecting Help while already on it must not clear the flag, and it won't, because the clearing branch only runs for other indices. Returning from session details reopens help with the session-details origin, so that path has to raise the flag too. The continue handler clears the flag before it branches on the origin, so the prompt hides even on a path that does not set `_isExportContinuing`. The senders of the "HelpPage" and `OpenHelpPageFromSessionDetails` messages probably still exist. They need a look to confirm that MainPage, or something that forwards to it, still reacts to them, since `HelpViewModel` will no longer listen.

The tab labels switch to the keys `cprMeter`, `sessions` and `help`, matching the help page's title key. `ConnectViewModel` stops setting its own `Title` from `cprMeter`. I should check whether the old `homeTab`, `sessionsTab` and `helpTab` keys are still used anywhere before pruning them from the string resources.

A test should open help through the export path and check that `IsExportPending` is true. It should then select the Sessions tab and check that the flag is false and `_helpOpenedFrom` is null. A second case should run the continue flow and check that the flag drops and that the change notification fires once, not twice.